The rules library has moved to a new API, and the trading/exchange modal in the Unity client no longer builds against it. The calls it makes for trade validation, crane limits, player ducat balance and rival city info no longer match. Bare `Vector3` uses in the modal also clash with the hex-grid vector type. The modal should compile against the updated library and behave exactly as before: the same arrow enable/disable rules, the same crane debug log, the same "enough ducats" check and the same rival city favour text. Players should see no difference.

The exchange modal builds one row per tradeable resource and sets each row's left and right arrows from `bank.CanTradeResource(resource, amount ± 1, currPlayer, gameState, trader)`, combined with stock checks. It does this once at setup, where it also includes `allowedToTrade`, and again inside the row's change handler. For cranes the handler logs whether `Rules.CanBuildCranes` allows the current amount. The total check reads `CurrentPlayer.Ducats` when the player pays and `bank.Ducats` when the trader pays. The city page gets favour conditions from `RuleText.GetCityInfo(rival, gameState)`. Every one of those library calls except `bank.Ducats` has changed shape. The validation methods now report a reason through an extra out parameter. Player balances are read per resource type instead of through a dedicated ducats property. City info now wants the rules object as well. The sibling phase scripts are being moved onto the same API in this pass.

I'll adapt the call sites and change nothing about behaviour. For `CanTradeResource` and `CanBuildCranes`, the arrows and the log only need the boolean, so I discard the new out value with `out _`. I could use the reason to show a tooltip on disabled arrows. That would be a separate UI feature, so this stays a pure migration and the interactable conditions stay token-for-token the same. That includes the existing difference where the recomputed states in the handler leave out `allowedToTrade`. Whether that difference should stay is a separate question, and I'm not settling it here.

For the ducat check, the player side becomes `GetAmount(ResourceType.Ducat)`. This matches how the phase 3 script now reads cranes with `GetAmount(ResourceType.Crane)`. The bank side still reads `bank.Ducats`, and the sign logic is unchanged. A negative total checks the trader against `Math.Abs(total)`. Otherwise the player's balance is compared with `>= total`. So a total of zero still passes trivially, and the non-zero-row requirement is what actually blocks finishing an empty page.

For `GetCityInfo`, I pass the rules instance between the rival and the game state. I need to check that a `rules` value is actually in scope in that method. If it isn't, I'll take it from `GameManager.Info.Manager.Rules` rather than leave it dangling. The returned `FavourConditions` are joined with "; " exactly as before.

The vector fields `_start`, `_offset` and the `localScale` assignment now name `UnityEngine.Vector3` explicitly. The file probably brings the hex-grid vector type into scope, which makes bare `Vector3` ambiguous. The phase 3 script aliases `Vector3` to `HexGridStandard.Vector3` for its own needs, so I won't add an alias here. Qualifying the three Unity-side uses keeps it obvious which type drives transform positions. The layout math, `_start + count * _offset`, is unaffected.

Verification starts with a clean compile of the client against the new library, together with the other migrated scripts. After that I'd want checks that the arrow states match the old ones for a buy row, a sell row and a zero row. One case is the left arrow when the player holds exactly `|Amount|` of a resource: it should be disabled unless the row is a buy. Another is the ducat check when the player's balance exactly equals a positive total, which should pass. A third is a negative total against a trader holding exactly its absolute value. The crane log should still print for crane rows, and the city page should still list the same favour conditions for a rival.